In UIInventoryItemSlot, the logic that decides whether a locked gun slot shows the "next unlock" mark uses two booleans named flag and flag2. Those names say nothing about what they hold, so the condition is hard to read. Rename them to describe their meaning, with behaviour left exactly as it is.

When a gun is not available, the slot first checks whether the save's arsenal holds an entry of that type at all. That result goes into flag. Only if it does, the slot asks Var.GetNextUnlockableGun for the next gun to unlock and stores whether it matches in flag2. If both are true, the slot hides empty and shows mark. The comment already explains the look-ahead, but the booleans themselves stay opaque. I'm renaming them inArsenal and nextToUnlock so the final condition reads as what it means.

This is a pure rename inside one method. The short-circuit stays as it is: nextToUnlock is computed only when inArsenal is true, so GetNextUnlockableGun is still called only in that case. The control flow and conditions do not change. Both variables are locals, so nothing outside this method needs to change. No new test is needed beyond confirming that the slot still shows the mark only for the next unlockable gun that is in the arsenal.